Buttons that show only an icon and no text label have no caption today, so they cannot be listed by name or clicked by caption from the host screen. The fallback should use the icon's sprite name, so that icon-only buttons can be found and pressed like labelled ones.

Today Caption walks the button's child UILabels and returns the first non-empty text, flattened by OneLine. If there is none, it returns an empty string. Click falls back to matching a button by this caption once an object lookup by name or path fails. So any icon button, such as the maximize/minimize toggle or an ability button, is left with an empty caption and cannot be targeted that way.

I'll keep the label as the first choice. If no label has text, I'll take the spriteName of the first child XmlSprite that has one, and then the first UISprite. I check XmlSprite before UISprite because the XML-atlas sprites probably carry the meaningful icon name, while a plain UISprite is often just a background. That order is a judgement call, though. For example, BottomPanel's minimize button has only a "BackgroundMinMax" UISprite, so its caption would be that UISprite's spriteName, not the object name "BackgroundMinMax". A test should pin down three things: a label still wins over sprites, an XmlSprite wins over a UISprite, and a button with nothing still yields "". The comment on Click should then say "caption" instead of label text.